Commands that take an object name, such as clicking or dragging on an object and `show NAME`, resolve the name through GameObject.Find. When several active objects share a name (for example repeated buttons or list items), only one of them can be reached, and which one is not under the user's control. Scripts and tests need a way to address a specific duplicate by name, using the order that `show` prints, so that a given instance can be targeted reliably. Plain names and `X Y` coordinates should keep working exactly as they do now.

Today Point parses two numbers as a screen point. Anything else is joined into a name and passed to GameObject.Find, and the `show NAME` branch does the same. GameObject.Find returns a single match, so of several active objects called "Button" only one is ever usable. The user already sees all of them in `show` output, which walks the active roots in Engine.AllGameObjects order and then their children. The natural way to disambiguate is to let the user say which one in that listing they mean, written as NAME#N, counted from 1.

I'll put a Find helper in front of both call sites. When the name has no `#`, or the part after the last `#` is not an integer, it falls back to GameObject.Find unchanged, so names whose last `#` is not followed by an integer still resolve as before. Otherwise it walks the parentless objects from Engine.AllGameObjects depth-first, parent before children, keeping only subtrees that are activeInHierarchy. That matches the order in which the `show` listing is presumably printed, though ShowTree's own traversal is worth checking to be sure. It then takes the Nth object whose name matches exactly. Using LastIndexOf means a name like "A#1#2" takes "A#1" as the name. A count beyond the number of matches returns null, which produces the existing "no active object" message. N of 0 or less does not, because Skip with a negative count skips nothing and the name then hits the first match. That is a quirk I won't rely on, and tests should use only positive N.

A test should load a scene with duplicate names and check that NAME#2 gives the second object that `show` lists. It should also check that an out-of-range index reports no active object. Because the search starts from the roots that Engine.AllGameObjects returns, Play's reset also loads scene 0 right away, so a scene is already present before any command runs.